ItemGenerator has two ways to say where new items appear: a spawnPoint reference, or else the generator's own position. Remove the separate spawn point so items always appear at the generator's own position. This gives one clear place to set and read the spawn location.

Today ItemGenerator picks a random template from templates and instantiates it at spawnPoint.position when a spawnPoint is assigned. When none is assigned, it falls back to transform.position. So spawnPoint only adds a second way to say where the generator is, and the fallback hides a missing reference. I want the generator's own transform to be the spawn location, so I'm dropping the serialized spawnPoint field and instantiating at transform.position directly. I'm also updating the summary to say items appear at its own position. Keeping the field with the fallback would leave the ambiguity in place.

Scenes or prefabs that assign a spawnPoint separate from the generator probably need a look. Their generator should be moved to that spot, or items will now appear elsewhere. This sits alongside a similar trimming of a serialized option, playOnAwake, in another component. A test should check that a generated item is active, initialized, and placed at the generator's position. It should also check that an empty templates array still returns false.